The report tabs that list documents, such as the one for NF-e still waiting for their CT-e, should show each row the way the main document list does. That means an icon for whether the XML is held or only the summary, an icon when the document carries a note, and a status icon for cancelled, authorised, or the last manifestation. They should also show the SEFAZ status text with that manifestation. Each report should not work this out on its own. Support also needs a quick way to see which of a list's columns point at fields the row does not have.

The shared helper class already holds report-level checks, for example whether the LPCO export feature type contains "LOCK". It has nothing for how a document row looks. The report tabs are being reworked to load through a common tab interface, and each one needs the same per-row images and status text. If every form derives these itself, the icon numbers and the status wording will drift between tabs. So I want them worked out once, as static functions that take a Document, next to the existing helpers.

The image list the report lists share sets the numbers. 0 is XML held, 2 is summary only, 3 is authorised, 4 is cancelled, and 7 to 10 are the manifestations: acknowledged, confirmed, not carried out and unknown. I'll keep the event codes in one static dictionary. 210210 maps to 7, 210200 to 8, 210240 to 9 and 210220 to 10. 610110 also maps to 9, probably the CT-e's disagreement event read as "not carried out". Cancellation takes precedence. After that comes the last manifestation code, and a code missing from the map falls back to authorised. The notes icon returns null rather than an index when DocNote is empty, so the column draws nothing. The XML icon takes a flag for a plan that locks NFS-e. NFS-e are not among the models the documents table holds, so today the icon depends only on HasXml, and I'll say so in its comment. For the status text I'll look up cStat through clsDFeCodes and fall back to xMotivo when there is no description. " - " and the manifestation description are appended only when there is one.

The data-dictionary check serves the support profile. It walks the ObjectListView's AllColumns, skips those without an AspectName, and collects the ones whose aspect is not a property of the row type. It shows them in one warning box owned by the list's form and returns the list, so a caller or a test can use the result without reading the dialog.

Tests should pin the icon for each manifestation code and for an unknown code. They should check that cancellation outranks a manifestation, and that the status text carries the suffix only when a manifestation exists. A list with a bogus AspectName should come back in the returned list, and a list whose columns all match should return an empty list and show no dialog. The report forms still need a look to make sure they call these helpers and not their own copies.